Three regressions in the object tools need tests that reproduce them the way a user meets them. First, importing an object package list into another project should still work after a map has been opened there, because the map editor adds its own marker picture to the project's picture list. Second, editing a stage key and then cancelling (after typing a new name and pressing a key) must leave the saved key unchanged. Third, renaming an object must not be undone when focus later leaves the name field of the object information panel.

The existing object tests cover each of these jobs in their simplest form. The import test opens the "Dst" project, hosts the object list and imports the list file without ever opening a map. The key test adds a key with the wizard, saves and reopens. The rename test renames through the list and checks `SelectedObject.Name`. None of them reaches the state where the bugs appear, so I am extending each test to reproduce the real sequence instead of adding separate tests.

For import, the problem shows up only after a map is open. `EditMapControl` adds SystemImage\Marker.bmp from the startup folder to the picture resources as ID 30, and an import that does not expect that entry can go wrong. In a test run, `Application.StartupPath` is the test runner's folder, not the folder where the build puts the picture next to StageDesigner.exe. So I find Marker.bmp next to the assembly that contains `EditMapControl` and copy it into the startup folder's SystemImage for the duration of the import. I copy only when the source exists and the SystemImage folder does not yet exist. That way I never overwrite or delete a folder I did not create, and I remove it in a Finally block. The editor adds the picture only once per process. If an earlier test already captured it in `lMarker`, I add that item back to `PictureResourceList.ResourceItems` before calling `NewMap`, so the list has the same shape whatever order the tests run in. Whether this gives exactly ID 30 in every order depends on how `lMarker` is set elsewhere, which I still need to check.

For keys, `frmEditKeyInfo` writes straight into the `KeyDataBaseItem` it is given, even on cancel. `EditKey.EditSelectedKey` passed it `SelectedKey` itself. I am changing that method to pass a copy and copy Name, KeyInformation and KeyCode back only when `PushedButton` is OK. The test selects the first row of `lstKeys`, opens the dialog with `btnEditKey`, sets `txtKeyName` to "JumpX", clicks `btnSetKey` and then sends Z. There is no real keystroke in a test, so I call the protected `OnKeyDown` through reflection. It then clicks `btnCancel`. After save and reopen, the existing assertion that the key is still "Jump" with Space now covers the cancel path.

For rename, the loss happens through the information panel. frmMain points `EditObjectInfo.EditObject` at the list's selected object through `ChangeSelectedObject`. When `txtObjectName` loses focus, it can write the name it still shows, the old one, back onto the object. To reproduce this, I host an `EditObjectInfo` with the same project and object and wire the same handler. After the rename I invoke `OnLostFocus` on the text box by reflection, then assert the name is still "player". The fix for the write-back belongs in the info control and still needs a look. The test pins down only that leaving the field after a rename keeps the new name.

The shared helpers must handle these cases. `Ctl` has to accept forms and controls other than the test's main subject, and `BindingFlags` must be imported. Other test classes are moving to random temp folders and clearing shared chip pictures, so tests do not leak state into each other. That matters here because picture lists and projects are shared across tests.

Each extended test should fail on the current code and pass with the fixes. Import must complete and wire `InsideEventBlockID` to "Boss" even with the marker present. A cancelled key edit must leave the saved name and code unchanged. Losing focus after a rename must keep "player".